The test browser's Post cannot imitate a real browser submitting a form whose file input is left empty. A real browser sends a part with the field's name and an empty filename. Without that, a test of "edit without a new file keeps the old logo" does not exercise what the server actually receives.

Today Post builds multipart content by splitting a byte[] field's key on '|' and passing the two parts as name and filename to MultipartFormDataContent.Add. For a key like "File1|", the filename part is an empty string. Handing an empty filename to that overload probably either throws or does not produce the filename="" header a browser writes, so there is no way to send the nameless empty file.

I'll special-case byte[] values whose key ends with '|'. For these I build the ByteArrayContent myself and set Content-Disposition directly to form-data with the name (the key with its trailing '|' trimmed) and filename="". Because I write the header by hand, the empty filename survives as is. Other byte[] keys and string values keep their current paths. I'll also note this form in the doc comment.

The admin test's logo-edit case should then post ("File1|", empty bytes) and check that site_gogo still reads the old logo path. That pins down that the server treats an empty upload as "no new file".